The Dungeon scene's enemies carry names borrowed from an existing franchise: Moblin, Octorok, Goriya, Zora and Stalfos. We want generic, descriptive names in their place so the project carries no trademarked names. The scene and every test that looks enemies up by name must keep working.

The scene builder creates the dummy enemy at (12, 3) as "Moblin". It also creates "Octorok", "Goriya" and "Zora" in R1 and two "Stalfos" in the locked room. The tests find these objects by name through Play.Get, Play.Find, Play.Teleport and At. The screen dump prints each object's name plus a lowercase label, so the pickup-and-health test expects "Moblin (12, 3) moblin Die". The weapon tests also count sprite renderers named "goriya". The new names are meant to say what each enemy does: Brute, Walker, Thrower, Spitter, Guard.

The rename has to reach every place that names these enemies as strings. That covers the scene setup, the WeaponTests helper (which becomes FaceBrute, along with its comment), EnemyTests, and this test's expected screen line. The line becomes "Brute (12, 3) brute Die", since the lowercase label probably comes from the enemy name. The same probably explains why the "goriya" renderer count turns into "thrower", though I should confirm where those sprite names come from. Any enemy-name string I miss will fail quietly as a null lookup. Nothing here changes behaviour, so the tests only need to show that lookups by the new names still find the same enemies with the same health and positions.